The layout widget code no longer builds against the business layer. Devices are now handled through a general device interface, and the parameter write result reports success under a different enum member. Writing a parameter value from a layout widget should compile and report correctly again.

Today the parameter write path calls widget.Device.WriteParameter and passes SessionHelper.CultureInfo. It then treats the write as done when the result equals ParameterWriteResultParameter.Success. The business layer now names that outcome Ok. Widgets now type Device as IGeneralDevice, which lives in the Business.Network namespace, so this file needs that using. The Common.Resources using is probably no longer referenced here and can go. The culture should come from the CultureInfo available in this context rather than SessionHelper, so the layout code uses the same culture source as elsewhere. I'll leave the written value and the flag still passed as true unchanged.

I'm renaming rather than adding a mapping layer, because the API controller makes the same switch to Ok. The unit-of-measure stripping before the write stays as it is. So does the rule that the read-back value is reported only while the device is online and linked. A test should check that a successful write sets done and that an offline device still shows "---".